The view-model code refers to the keyboard layer enum in several different ways. Some places write KeyboardAssign.KEYBOARD_LAYER, one spells out the full PCWidget.View.KeyboardAssign.KEYBOARD_LAYER path, and others use the bare KEYBOARD_LAYER through a static import. Some files also import KeyboardAssign, MouseAssign and MouseParam with plain namespace-style using directives, and carry imports that nothing uses. The result is hard to read and fragile to build. I want every view-model file to name the layer type the same short way, with correct imports, and with the layer values each layout and setting is tagged with left unchanged.

In this file the layer type is always written as KeyboardAssign.KEYBOARD_LAYER. That covers the optional targetLayer parameter of both KeyboardLayoutInfo constructors, the TargetLayer property, the _targetLayer field of KeyboardLayouts, and that class's constructor parameter. Each default is KeyboardAssign.KEYBOARD_LAYER.STANDARD. Meanwhile the keyboard settings view model already pulls in KeyboardAssign through a static import and still qualifies the type. The mouse settings file mixes the fully qualified form with bare KEYBOARD_LAYER.FUNCTION checks, and it imports PCWidget.View.KeyboardAssign, PCWidget.View.MouseAssign and PCWidget.Communication.MouseParam with ordinary using directives. If those are classes and not namespaces, those directives cannot do what the bare names need. That is the underlying mess.

My plan is to pick the static-import style everywhere and write plain KEYBOARD_LAYER. I could instead qualify the type fully in every file. That would compile without any imports, but it bloats every signature, and the mouse code already relies on bare enum names. In this file I only change the type spelling. The defaults stay STANDARD for both KeyboardLayoutInfo constructors and for KeyboardLayouts, and no parameter order or member changes. I still need to check that this file has a static import of PCWidget.View.KeyboardAssign, or something else that brings KEYBOARD_LAYER into scope. If it does not, I have to add one. I also need to make sure no other type named KEYBOARD_LAYER becomes reachable and ambiguous.

The same rename has to happen everywhere else. The mouse layout's static TargetLayer and its base and _mainLayout calls change. So do the STANDARD_LAYOUT and FUNCTION_LAYOUT initialisers in the keyboard settings view model, its InitKeySettingStyle and GetTargetMainKeySettings overrides, and the CreateKeyboardLayout and CreateKeyboardShortcutLayout factories. The override signatures must still match their base declarations, so those base declarations probably need the same look. While I am in the imports I will drop the unused ones. MainLayout becomes partial, probably so that its layout factories can live in more than one file.

Behaviour should not move at all. A test should confirm that KeyboardLayouts built with no arguments still reports STANDARD. It should check that the Fn-layer key at location 87 is still disabled. It should check that GetTargetMainKeySettings still throws ArgumentException for a layer it does not handle. And it should check that the mouse InitKeySettingStyle still rejects FUNCTION.